The data access layer identifies SQL Server by a different name in its database-type enumeration than the business layer uses. The notification thought methods, and many other API classes, still build their stored-procedure parameters with the old `MsSql` name. They should use the current SQL Server member so the business layer stays consistent and keeps compiling against the data layer. Stored-procedure behaviour must not change.

In this file, two methods build a `CommandExecutor` from the "ConnectionString" setting and name the result table "TodayThoughts". Each then creates an `SpParameters` with `RdbmsType.MsSql` and adds `@Action`, `@ThoughtDate`, `@CreatedBy` and further inputs from `objNotificationThoughtBO`. Only the database-type argument is the problem. The data layer now probably names this member `SqlServer`, and any call site that still says `MsSql` is out of step with it. The same constructor call appears across many business-layer API classes, including SuperAdmin, Mess, GALMEVIO, GATEPASS, Transport, StockInventory, ChattingApp and others, so the whole sweep has to move together.

One option is to keep `MsSql` as an alias on the enum so old callers keep working. I would rather update every call site to the single name. That leaves one spelling for the same database and no alias for the data layer to carry. In each method the parameter names, `DbType`s, directions and table names stay exactly as they are; only the enum argument changes. I still need to search the whole solution for any remaining `RdbmsType.MsSql`, including aliased forms like `dal.SpParameters`, so nothing is missed. A test should check that a thought save or get still sends the same parameters and returns the same "TodayThoughts" table as before.